The night-mode traffic light code still uses a bare offset of 8 for the light's active-phase field in three places: when taking the snapshot, when blanking the light and when restoring it. The fields next to it already use named offsets. This makes the memory layout hard to read and easy to get out of step. Please give this offset a name, the same way as the other fields, without changing behaviour.

Today the night-mode path does the following for each ampel address. It reads the current phase at ampelAddress + 8, falling back to NaN. It reads the blocking byte through AmpelBlockingPhaseOffset. It stores both in nightAmpelStates, only once per address. Then it writes -1f to +8 and clears the blocking, request and request-frame fields, all of which already use named offsets. The restore loop writes pair.Value.ActPhase back to pair.Key + 8. Snapshot, blank and restore must all hit the same field. Three separate copies of the literal 8 make it easy for one of them to drift, and then the restore would quietly write to the wrong field.

I will add a named act-phase offset next to the other Ampel offsets and use it at all three sites. Its value has to stay 8, so the memory layout and behaviour stay exactly as they are now. This matches the nearby cleanup of other magic numbers. That cleanup includes SignalAspect.Off, which had been mapped to AmpelBlockingPhaseOffset as a phase value and now gets a plain 12. So I want these constants used only as address offsets, never as values. A test should turn night mode on and then off, and check that the original act phase and blocking byte come back at the same addresses. It should also check that the phase reads -1 while night mode is on.